In the NIC section of the checkup comparison report, local names in the per-NIC loop are misleading. The NIC identifier is held in a variable with a garbled doubled name, and the strings that receive each DiagnosisData's WatchUnitSymbol are called diagnosisId…, as if they held diagnosis identifiers. They actually hold unit suffixes that are appended to the formatted average and max values. Anyone reading or changing this code has to work out what each name means before they can touch it. The names should say what the values are. Report output must not change at all.

The loop walks ReportSummaryDataCurrent.NicNameList and stores each entry in nicNamenicTemp. I can't tell what that name was meant to convey. It looks like "nicName" run into "nicTemp". The value is simply the NIC name. It is the lookup key into NicUsedInMap, NicUsedOutMap, NicUsedTotalMap, NicErrsInMap and NicErrsOutMap for the before-last, last and current summaries. It is also the parenthesised part of the NIC name cell built with string.Format. I'll call it nicName. No other local in this block uses that name. The existing nicNameStr, which holds "NIC" plus nicNumber, is spelled differently, so the two won't clash, though they sit close together.

The second problem is worse because it actively misleads. diagnosisIdBeforeLast, diagnosisIdLast and diagnosisIdCurrent start out empty. In every case branch of the nicCount switch they are set from Information.WatchUnitSymbol when the matching DiagnosisData is non-null. Later they are only concatenated after ValueAvarage and ValueMax formatted with "0.00" in the htmlMain.Replace calls. Someone reading "diagnosisId" might think these strings key into something or identify a diagnosis. They are display units. unitSymbolBeforeLast, unitSymbolLast and unitSymbolCurrent say that directly and line up with the property they come from.

I considered going further. The five case branches repeat the same three lookups and the same three unit-symbol assignments, differing only in which map they read. A helper taking a map selector would remove most of that. I'm holding back, though. Case 2 is guarded by !nicInFlag || !nicOutFlag. Cases 0 and 1 presumably set those flags along with nicDescription, and folding these branches together risks changing which rows appear. A pure rename keeps the change easy to review and leaves behaviour exactly as it is. The restructuring can be done later by itself.

Because this is only renaming, the points to watch are completeness and scope. Every read and write of the old names has to move, including both nicNameHtml constructions. One is inside the inner loop after the switch and one is after the inner loop. A leftover reference would fail to compile, so the compiler will catch misses. I need to make sure the new locals don't shadow anything in the enclosing method. That still needs a look above the loop, since the method is long. The initial "" values, the null checks and the early breaks stay as they are, so a missing DiagnosisData still yields an empty suffix just as before.

The same kind of cleanup belongs elsewhere in the project at the same time. In the software-diff section, the regex and match variables for the SOFTWARE_START/END block are named device…, and they become software…. The data access methods store SELECT statements in insertSqlCommand, which becomes selectSqlCommand. The event log writer uses a flag named firstTime that is actually true after the header has been written, so it becomes headerWritten. None of these touches logic either.

A test should pin down that the generated HTML is byte-for-byte identical before and after. I'd render a comparison report with NICs present in all three periods, one present only in the current period, and one whose unit symbol is empty. Then I'd check that the values with their unit suffixes, the NIC name cells and the rowspan values match the previous output. I'd also check that the chart data fed into dataList2 is unchanged.